Automation can press buttons, set fields and read state, but it cannot work controls that respond to where they are pressed or to input other than a plain click. The timeline, the 3-D views and the plots cannot be driven, and there is no way to right-click, double-click, drag, scroll the wheel or hold Ctrl or Shift during an action. Scripts and the AI assistant should be able to drive these surfaces the way a person does with a real mouse. While editing is not allowed, commands that only read, report, change the view, set pacing or load and save files should keep working.

Today the controller builds commands on top of ui_click-style actions. Those find a control by its AutoId, highlight it, and act on it through its view model or its click logic. That works for buttons and fields. It does nothing useful for a canvas or viewport whose handler reads the pointer position, the button pressed, the click count or the modifier keys. The timeline canvas and the 3-D scatter pane, which turns the camera with a left-drag, are examples. These surfaces often have no target id at all. The gap exists because nothing sends real pointer input to the control.

I'll add a mouse command that moves the actual cursor with SetCursorPos and presses buttons with mouse_event and keybd_event. I prefer this over raising synthetic routed events. Synthetic events would skip capture, hit testing, the double-click count and Keyboard.Modifiers, and those are exactly what these handlers depend on. The target is resolved through FindTarget first. If that fails, I fall back to FindName on the candidate windows, because drawing surfaces are named but not tagged. The position is given as fractions of the control and defaults to the centre, so callers never deal with screen pixels. The action is one of click, right_click, double_click, move, drag or wheel. I normalise case, spaces and dashes so that "right-click" or "Right Click" are accepted too.

I check all arguments before any input goes out. The command needs an id, fails when the control is missing or not visible, and fails when it is disabled. It also rejects x, y, to_x or to_y outside 0 to 1, and any unknown action. Modifier keys are pressed before the cursor moves and released in a finally block, so an exception cannot leave Ctrl or Shift held down system-wide. A drag presses the left button and then moves in ten steps, so a handler sees the pointer travel rather than jump. A double-click is two press/release pairs with a 40 ms pause between them, short enough to count as one gesture. The wheel sends delta, which defaults to 120, one notch. After the input I wait 150 ms and pump the dispatcher so the queued input reaches the control before the state is read back. The reply reports where the pointer ended up, in the control's own coordinates. Before acting, the window is brought to the front, because real input goes to whatever is on top.

Alongside this I'm adding the set of commands allowed in read-only mode. These are reads, reports, view and tab switches, pacing, theme, and loading or saving files, all things that don't edit the workspace. The mouse command is deliberately left out of that set, since a drag or click can change data. I still need to check where ExecuteAsync consults the set, so that the gate and the list agree.

Some helper signatures are also changing. Ok's payload parameter is now named result, and Highlight's flag is now click instead of force, so UndoHistoryInfo and the dialog OK paths have to use the new names. The Renderer namespace import is no longer needed here, so I drop it. I should confirm nothing else in this partial class relies on it.

Tests should cover each validation failure, and each should send no input: a missing id, a disabled control, a fraction out of range, and an unknown action. They should also show that a drawing surface with only a name is found, that modifier keys are released even when moving the pointer throws, and that a drag on the 3-D pane changes its rotation.